In the main window, opening a window from a search (a report or the edit form) is supposed to close the window that was active before, so that only one child window is open at a time. Under Mono this does not happen. The previous window stays open behind the new one, and the MDI parent gathers stale search and report windows. The wanted outcome is that switching windows always leaves exactly one open child, the one just shown, on every runtime.

Each child form closes itself in its Leave handler when another child becomes active. Mono does not raise Leave in that situation, so the old child stays in main.MdiChildren. The search tests currently hide this. After closing a report or edit form, they only check that some visible search exists that is not the original form. That check passes even when the original search, or other windows, are still sitting in MdiChildren.

I plan to handle MdiChildActivate in parent1 and remember the child that was active last. When ActiveMdiChild changes to a different form, the parent closes the previous one. Nothing happens when ActiveMdiChild is Nothing, which occurs during deactivation. A child that is already disposed is skipped, because on Windows its own Leave handler may have closed it first. I prefer this to changing every child's Leave logic, because it puts the rule in one place and keeps the existing handlers working where Leave does fire.

The tests have to check the exact set of children, not just that something exists. After btnadd opens a report, MdiChildren should equal just {report}; after btnedit it should equal just {edit}. After a double-click opens the edit form, the original search should be disposed. After closing the edit form, the single remaining child should be a fresh search showing rows "2" and "1". After closing the report, the single child should be a visible search. A separate test should open search, report and search again from the menu. It should check that the first two are disposed and that the last is the active child and the only one.